Several indicator and stop plugins round their float parameters with an explicit cast to double inside every Math.Round call. The cast adds nothing and clutters the code. I want these calls tidied up across the plugins, with rounding behaviour, and so periods, warm-ups and bandwidths, left exactly as they are.

In this file, WarmupPeriod and the band calculation each take get_ParameterValue(0) or (1), cast it to double, and pass it to Math.Round. The value is probably a float, like afMaxParm and mafParamValue elsewhere. Math.Round has no float overload, so a float widens to double on its own and the same Math.Round(double) overload is chosen either way. Dropping the cast therefore changes nothing, including the default midpoint-to-even rule. The file's comment says a bandwidth of 2.5 "acts as 2 or 3", and under that rule it should come out as 2. I need to confirm that get_ParameterValue really returns float and not decimal, because a decimal argument would switch to the decimal overload. I am not moving to MathF.Round or another conversion, since that risks changing results.

The same cleanup applies to the other plugins: the pair trader's period check, the NSVelveZo warm-up and EMA periods, the NSSnapAnalyzer output rounding, and the RMStop ATR and period counts. A test should check that inputs such as 2.5, 13.6 and 14.5 give the same integers as before.